The Core singleton starts with empty settings. When Core.Instance is first used, its most recent app settings should hold the built-in defaults (name, user agent, vendor code, version). Today they are missing, so anything that reads them early gets nothing. The code comment also says the opposite of what really happens.

Core has an explicit static constructor. C# runs static field initializers before the static constructor body, in the order they are written. So the initializer on Instance calls the private Core constructor while AppSettingsDefault is still null. That constructor copies AppSettingsDefault into MostRecentAppSettings, so the singleton holds null, not the defaults built a moment later. The comment in the static constructor assumes the order is the other way round.

The simplest fix is to drop the initializer from Instance and assign it inside the static constructor, right after Core.AppSettingsDefault is set. The field can stay static readonly, because a readonly static field may be assigned in the static constructor. I could make AppSettingsDefault a field initializer placed above Instance instead. But building the defaults takes several statements that read resources and reflection, and textual order is easy to break later. Doing it explicitly in the constructor is clearer. I will also rewrite the comment so it matches the new order.

The extension registrations still run after the instance is created. That is no later than before, since the old initializer ran ahead of the whole constructor body. Still, I should check whether any other static initializer reads Instance. A test should confirm that MostRecentAppSettings on Core.Instance is not null and carries the CoreAgent name and the assembly version.